A boat or floor-only build preview starts out as placeable before any water or floor marker has been touched, so the build button and preview material claim a valid spot. Cancelling a preview also leaves its trigger collider behind. Previews should start as not placeable until the right trigger confirms.

When a preview is set up, the creator copies the mesh and scale, adds a trigger BoxCollider so OnTriggerEnter and OnTriggerExit can see water and floor markers, and then sets canbuild to true unconditionally. For a boat, which needs water, or for buildMode.OnlyFloorCraft, which needs a marker, the preview therefore counts as buildable until the first exit event says otherwise. That shows the creator button at full scale and the preview in the buildable look even off water or away from a marker. I will start canbuild at false for those two cases and true otherwise, so the triggers are what turn it on. I prefer this to adding checks in the triggers, which already handle entry and exit. The naming of buildMode versus the buildMode type reads oddly, but I leave it as is.

CancelCreate resets objtype and the mesh but keeps the trigger collider. A later preview adds another one, so colliders probably pile up. Like CreateObj, it should destroy it, and I will update the setup comment to say so. Tests should check two things. After a boat preview over land, the creator button scale is 0. After a cancel followed by BuildItem(Floor), one frame later the preview shows the "Of" material.